The recent-files ring has a check whose name says "empty" but whose answer means the opposite: it reports whether the ring holds any real entries. The submenu code that relies on it reads backwards and invites mistakes. The check's name should match what it returns.

The ring's IsEmpty loops over items and tests each entry against default(T). From that loop it probably returns true as soon as it finds a non-default entry, which is the opposite of what the name says. The recent-files submenu passes () => colRecentFiles.IsEmpty() to SubMenuRecentFilesCommand. That lambda is read each time the submenu is evaluated, and it only makes sense as "there is something to list". Anyone reading the call site would assume the submenu is enabled when the ring is empty.

I'd rather rename the method to HasItems than flip its logic. Inverting the result would change what every caller gets, and the submenu's behaviour is already right. Renaming keeps the loop's semantics. Default-valued slots still count as empty, and the lambda keeps reading the ring on every evaluation. Any other callers of IsEmpty across the project still need a look so they compile and keep their current meaning. A test should confirm HasItems is false for a new ring and for one holding only default entries, and true once a real file is added.